The fortress-placement test, J32, stops once the leader's fortress is placed and both players have it. It never checks that the placed fortress can be used on the world map: that tapping it opens its menu with the right union tag, and that the menu's View shows its info with the union's name. A regression in that path would pass unnoticed. The test should tap the new fortress, check its menu shows "[KNT]", choose View, and see the info view label "[KNT]Knights".

J32 already drives the whole placement flow. It presses the castle button, enters placement mode, and clicks WorldUI/WorldMenu/menu1 to confirm. It then waits until Data.Inst.UnionCastle.xy matches and there are 25 territories, and checks al.Data.unionCastle.xy. After that it moves on to what the other player sees. Nothing touches the placed fortress as a map object, so its tap handling, menu and info view are untested. I want that check right after placement, while the leader is still on the world map, and before the other player's checks and the leave step.

To find where to tap, I take the position from the "screen" output instead of working out pixels from xy. I match the entry named UnionCastle_<xy>_0 followed by its two coordinates in parentheses. The reported point probably isn't on the fortress's own cell, so I add 18 to y. That offset is a guess about the sprite layout and needs checking. A "wait 1" lets the menu appear. I then look up WorldUI/WorldMenu through Commands.Find, cast it to UIWorldMenu, and assert its eleName text contains "[KNT]". Checking the text proves the fortress's menu opened, not some leftover placement menu.

Next I click menu1, the View entry. Opening is asynchronous, so I use Player.Until on UIManager.Inst.GetCurrentView<UnionCastleInfoView>(), with the null-conditional in case the view isn't up yet, until its unionNameLabel reads "[KNT]Knights". I'll update the header comment to mention the tap and View step. No other code needs to change.